The Google Drive code that checks whether a user may share outside the domain no longer builds against the current shared libraries. It needs to compile again and keep deciding the same way from the domain's sharing policy, so that migrations relying on it are not blocked.

Right now the About.Get() request in the validation is sent through ExecuteWithRetry with the named arguments scopeMessage and messageDetails. The retry helper's parameters are probably now called scope and message, so this call no longer binds. I'll rename the arguments and keep them named, not positional. A null and ReturnBehaviour.Default come before them, so names keep the call readable. The value ScopeMessageType.Unknown and the "ValidateUserIsAllowedToShareExternally" text stay the same.

GetAllowShareExternally reads the About result and compares the domain sharing policy, ignoring case, against the policy names INTERNAL and PRIVATE. Those names probably no longer resolve in this class. I'll declare them as private constants next to the method instead of importing a shared constants class. Other files already need aliases to get around name clashes, and a local constant can't be shadowed. I still need to check the rest of the file for other references to the old names. A test should show that policies written in any letter case give the same answer as before, and that an unrecognised policy still takes its existing branch.